Receiving friendship points from a friend can push an account's total past the friendship cap of 1000. The total should stop at the cap. The popup that floats up from the friend row should show only the points actually gained, so players are not told they received points they cannot keep.

Today the test logs in as ben with no friendship points, clicks btnReceive on amy's row, and expects a "+5" popup and mFriendShip of 5. So a receive seems to add a fixed 5 points, and I see nothing that checks it against a maximum. That matters near the cap. An account sitting at 998 would probably land at 1003, and the popup would still say +5.

The fix is to limit the added amount to MaxFriendShip minus the current total. The same limited value should drive both the stored total and the PopMsgReceivePoint label. That way what the player sees always matches what they got. I still need to look at where the receive is handled, on the server side or in the client handler, and apply the limit there rather than only in the UI. To test it, I set ben to 998 through the gm money friendship command before receiving. The test should then see "+2" and a total of exactly 1000, with btnAid still becoming active. A player already at 1000 would probably gain nothing, and that case deserves a look too.